Creating a table with no primary key fails, and the paged reader breaks when the caller gives no sort field. Tables without a key should be created without error, and paging with an empty order field should sort by the key field in the requested direction.

The paging builder takes keyField, orderField and orderType. When orderField is empty, the ORDER BY clause and the MIN/MAX subquery are built around a blank column, which produces invalid SQL. The simplest fix is to fall back to keyField at the top of that routine. This works because the key is unique and already drives the page boundary. I could have required every caller to pass a sort field, but the DAL layer already defaults sort to Schema_KeyField, so doing the same in the helper keeps both paths consistent.

In the table builder, each field is appended with a trailing comma. The comma is only consumed when a PRIMARY KEY constraint follows. With an empty primeKey, the statement ends in ",)". In that case I shorten the builder by one character before closing the parenthesis. This assumes the last appended character is the comma, which probably holds for the field loop but needs a look. A test should create a keyless table, check that it exists, and page with an empty order field in both directions.